The Copy method on ClsCondSelectInpInfo calls its parameter "dst", yet the method copies values from that argument into the current instance. Callers misread which way the copy goes. The parameter name, its doc comment and the inline comment should all say it is the source.

Right now Copy(ClsCondSelectInpInfo dst) assigns dst._enmSelType, dst._dateTimeFrom and dst._dateTimeTo into this object's fields. So the argument is read and the instance is written. The name "dst" says the opposite. The XML param doc already describes it as "コピーするクラス", the class being copied, and an inline comment is needed only to explain that the name is misleading. Renaming to "src" makes the name, the doc and the behaviour agree. After that, the comment just states the direction.

I'm not changing which way the copy goes, because callers depend on the current semantics. Renaming alone doesn't change behaviour. The sibling input-info classes have the same dst-named Copy and should get the same treatment. In C# a rename only breaks callers that pass the argument by name, so a search for "dst:" is worth doing. A test should check that after a.Copy(b), all three fields of a equal those of b and b is unchanged.